The draw button's "clicking too often" guard never takes effect, because the timestamp it compares against is never updated. Players can fire repeated join requests in quick succession. Repeat clicks within the cooldown window after a draw request should be rejected with the existing tip.

OnClickDraw rejects a click when less than or equal to 2 seconds have passed since _lastClickTime, and shows the "点击太频繁" float tip. Nothing ever assigns _lastClickTime, as the comment itself admits. It probably sits at its default, so the check always passes and the throttle is dead code. Rapid taps can each reach ActivityManager.ReqJoinActivity(_def.id) before OnJoinActivityCallBack starts the spin.

I'll stamp _lastClickTime = DateTime.Now right before ReqJoinActivity, after PropertyManager.OpenGet. I won't stamp it at the top of the handler. That way, clicks that end in the else branch or the earlier checks don't lock the player out, and only an actual request starts the cooldown. I'll also update the comment so it says when the timestamp is set.

A test should check three things. A second click within 2 seconds of a successful request shows the tip and sends no request. A click after more than 2 seconds goes through. A rejected path does not start the cooldown.